The position picker in SelectPositionForm sends empty strings for unselected filters such as pair/odd, state and rack type, while the service expects Nothing. That can make searches return no rows. Searches should ignore unset filters. The tests should cover this and should fail, not hang, when nothing is found.

SelectPositionForm.Search starts PairOddColumn, LocationState and TypeRackPosition as "" and then passes them to the service. The existing test PositionPickerFiltersByLaneStateAndPairColumns calls TlyRackPositionsByFilter with Nothing for the unset filters. So the test and the form probably disagree about what "no filter" means, and the form can send an empty string that gets treated as a real value. I'm changing the form's defaults to Nothing so it sends what the tested path expects. I'm not making the service treat "" as empty, because that would widen the service contract, and its other callers would still need a look. I'm adding a comment on the test to record that "Sel" maps to Nothing, matching the form.

A second, separate problem is in the item-picker test. Its load handler searches, selects all and clicks BtnSelect. If nothing is found, the dialog stays open and ShowDialog blocks, so the test hangs. I'll close the form when it is still visible. Then the DialogResult.OK assertion fails cleanly instead of stalling the run.